Exporting a singer to AVI does not match the preview once a start-time offset (発声開始時間) is set. The frames come out shifted in time relative to what the preview shows at the same moment, and the export stops at the wrong point against the chosen end time. Every exported frame should look exactly like the preview at that frame's time, and the end time should be read in the preview's time. Separately, after running RSIOptimizer on a singer, eyes and mouths are drawn in the wrong place. An optimized singer should render exactly as it did before.

In ExportAVI, each frame's time is computed as i / FPS plus dTime. That value is checked against the end time and then handed to GetImage with dTime added again. GetImage probably applies the offset itself, which is how the preview gets its time, so the offset is applied more than once. With dTime at zero this cannot be seen, and the current AVI test sets no offset. With any offset, frame i shows a later moment than the preview does at i / 24 s, and the end-time cutoff also includes the offset. The fix is to make the frame time plain i / FPS, compare that to EndTime, and pass it straight to GetImage. I am anchoring to the preview's time rather than subtracting the offset elsewhere because the user picks the end time while watching the preview, and GetImage already owns the offset.

The optimizer problem is in the singer image parts. RSIOptimizer crops each image and records its center. A part that delegates to another part, such as an attachment chosen by symbol or text, the default image, or the frame chosen by index in an animation, returns the child's picture but keeps its own center. Once the child has been cropped, that center no longer fits the picture, so the eye or mouth is drawn offset. The picked child's center has to travel with its picture. I will add a small helper in the base class that gets the child's image and copies its Center, and I will use it at every one of those delegation points. I prefer this to having each caller look up the child's center separately, because the center belongs to whichever image was actually picked, and picking happens in exactly these places.

The edge cases: frame 24 is exactly 1.0, and the comparison is strictly greater-than, so with EndTime 1.0 the export should still write 25 frames. The header check already expects that count. A null image from GetImage is still skipped. For parts that were never cropped, copying the child's center should leave things as they are, but I still need to check what Center returns for an uncropped image.

The AVI test should set an offset of 0.5 and export to 1.0 s. It should read the preview through GetImage(i / 24.0) at the eye and mouth points for i from 0 to 24, and then compare those with the same points in each AVI frame. The frames are 512×384, stored bottom-up as BGR, and each one follows an 8-byte chunk header. It should also assert that the middle pixel is grey, and that the mouth appears orange in at least one frame, so the comparison cannot pass on frames that are all blank.

The second test renders a singer through SingImageManager at 0.35, 0.75 and 1.2 s and records every pixel of the 64×48 image. It then runs RSIOptimizer.Practice on config.xml, asserts that eye_normal.png really shrank to 16×8 so the crop happened, reloads the SingerConfig, and requires identical pixels.

The existing test gets a new name to state the preview equivalence, and a summary comment explains the offset. Nothing else in this test class should need to change.